The status and unit enumerations are being renamed across the translators. Status values such as ReadingParts, WritingParts, ReadingFile, EXTRACTING and WRITING become a small set of phase names. Unit values such as MM, NM, THOU and UMETERS become spelled-out names. The OrCAD translator still uses the old names, so it no longer compiles against the shared types. It needs to report the same phases and build its XCAM libraries in millimetres, as it does now, using the new vocabulary. This keeps it consistent with the CADSTAR, Pantheon and Expedition code.

In this file the OrCAD translator reports progress through DisplayStatus_TS with a handful of status values. The write routine that loops over Orcad uses WritingParts. Reading XCAM land patterns and Translate_Orcad_To_XCAM use ReadingParts. Translate_File_To_Orcad uses ReadingFile. When loose land patterns exist, it also builds a grouped XCAMLibrary with all three units set to Units.mm. The shared enums are being renamed elsewhere. Other translators now use WritingOutput, StructuringInput and TranslatingData for status, and Millimeters, Nanometers, Mils and Microns for units. So every old name here stops resolving.

The mapping is mostly direct. Units.mm becomes Units.Millimeters in all three constructor slots, so the library still reads, stores and extracts in millimetres. WritingParts becomes WritingOutput. Both ReadingParts and ReadingFile collapse into ReadingInput. That collapse is the one judgement call. Reading a file and reading parts out of an XCAM structure were separate states, and they become the same phase to the user. I am not keeping a finer-grained status just for OrCAD. The point of the rename is one shared phase vocabulary, and the other translators already use the coarse names. Whatever consumes the status, probably a label or progress UI, would need new strings for any extra state anyway.

The progress calls, the TotalParts counting and the single-versus-grouped library naming logic all stay as they are. I should still check the rest of this file for any other old enum member, and check any status-to-text mapping for the renamed values. A test should confirm that each OrCAD entry point raises the expected status, ReadingInput or WritingOutput. It should also confirm that the grouped XCAM library still reports millimetres for all three units.